The report processor that checks segments for tubes compares each assignment's category against a tube category the project probably no longer defines, so the code probably does not build. Tube detection should key off the tube-assignment category that assignments actually carry, as the other report code does. Tube segments must still be found and reported correctly: the existence check, and both loops that pick a segment's tubes.

In three places this processor asks whether an AssignmentInfo is a tube by testing `as_item.Category == AssignmentCategory.Tube`. The first sets `ExistTube`, after skipping assignments already queued in the Annotation layer's removers. The other two skip every non-tube assignment before looking up the `TubeAssignment` through `PartAssignments.FindItem`. `AssignmentCategory` probably does not resolve anywhere in the project, so that still needs a look. `AssignmentInfo.Category` is an int, and an assignment info carries the category of its part assignment, which for a tube is `ItemCategory.TubeAssignment`. So I compare against `(int)WiringSystem.Model.ItemCategory.TubeAssignment`. The tube-width processor makes the same switch from `FigureCategory.Tube`, so both files match.

A `HarnessCategory.Tube` constant with the same value now exists. I could use it, but naming the model enum directly ties the test to where the number comes from and reads the same as the sibling file. Nothing else in the method changes. The removers check still runs before the tube flag is set. In the second loop, the `map1`/`map2` heat-shrink comparison still runs before the category filter. A test should pin three things: a segment whose assignments include a `TubeAssignment`-category info sets `ExistTube` and reaches the tube lookup; non-tube assignments are skipped in both loops; and an assignment already in the annotation removers never sets the flag.